In the intro script, the field that tracks which intro video is playing is named `v`. The name says nothing about what it holds, so every check in OnEnd and Update has to be read in context to follow the two-video sequence and the switch to the main scene. It should get a descriptive name. Behaviour must stay exactly the same.

The intro class keeps a private int `v`, starting at 1, as a small state machine. In OnEnd, when it is 1 the code looks at the "intro2" PlayerPrefs flag. If that flag is 0, it sets the flag, sets the state to 2, clears `ready` and opens brivebex2.mp4. When the state is 2, OnEnd sets it to 3, shows CanvasLoading and loads the "main" scene. Update reads the state too: once the second video's current time is past 3, it turns on CanvasText. A single letter hides all of this. I'm renaming the field to `videoNumber` because its values line up with first video, second video, and done. An enum would be more explicit, but that changes the type and the comparisons, and I only want a rename.

The field is private, so every use is inside this class. That covers the declaration, the two comparisons and the two assignments in OnEnd, and the check in Update, and all of them must be renamed together. The values 1, 2 and 3 and every condition stay as they are. A test should confirm the sequence is unchanged. On first run, the second video plays and the overlay appears after 3 seconds. On later runs, when intro2 is already set, the second video is skipped. After the second video, the main scene loads.